Shift, travel and missing-card application lists show records that the logged-in user should not see. The department and role scope filters compare each role code against the whole login role string as plain text. So a short role code such as "01" matches whenever it appears inside a longer code such as "0101" that the user actually holds. Visibility should be decided only by exact matches against the user's own role codes. This should hold everywhere the same department/role scope pattern is used, so that data scoping is consistent and predictable across the application's list and lookup queries.

Each of the three list builders in this file appends two scope conditions to the where string before calling BaseGetData.GetList: the shift application view, the travel application view and the non-card description view. The first condition keeps rows whose DepCode is granted through Tb_Sys_DepartmentRolePope. The second keeps rows whose RoleCode appears as a CRoleCode in Tb_Sys_RoleRolePope. Both find the granting rows with CHARINDEX(RoleCode, '<login roles>') > 0. The login role string has its single quotes stripped first.

That test is a substring search, and substring matching is the fault. Bp.LoginRoles is probably already a comma-separated list of quoted codes, which would explain why the quotes have to be removed before it is wrapped in a literal. After stripping, it becomes one flat string. Any RoleCode in the permission tables that is a prefix, suffix or inner fragment of one of the user's codes counts as held. Codes that share leading digits are the obvious case, and they grant departments and roles the user does not have. CHARINDEX against a column also gives the optimizer nothing to seek on, though correctness is the real concern.

The fix I want is to compare RoleCode for equality against the user's actual codes. The simplest form is RoleCode IN (<login roles>). Because LoginRoles already looks like a quoted list, it can go straight inside the parentheses with no stripping or re-quoting. I'm not adding a split function, because that would touch every caller and the list already has the shape IN expects. I'm not rewriting the CHARINDEX call with comma delimiters around both sides either, because that still treats a list as text and depends on the exact separator formatting. I still need to check how LoginRoles is built to confirm it really is a quoted, comma-separated list. I also need to see what it holds for a user with no roles, since an empty value would produce "IN ()", which is not valid SQL.

The same CHARINDEX pattern is repeated in many other places, and they all need the identical replacement or scoping will differ from screen to screen. Those places include the approval-action list, the person sync grid, the salary template query, the shift setting list and the reward/punishment person lookup. Several of them build SQL with string.Format, string interpolation or concatenation instead of AppendFormat, so the edit has to fit each style. Some add "OR ISNULL(DepCode,'')=''" or "OR ISNULL(RoleCode,'')=''" so rows with no department or role stay visible. Those alternatives should stay exactly as they are, and only the CHARINDEX subquery predicate should change. I should search the project for every CHARINDEX(RoleCode usage so none is missed.

In this file the rest of each method stays the same: the other filters, the paging arguments from Row["page"] and Row["rows"], the CreateDate ordering and the view names. The comments above the first block describe the old substring behaviour and should be brought in line with the exact-match rule.

A test should set up role codes where one is a substring of another, for example a user holding only a longer code while the permission tables also contain a shorter code that it contains. Before the change, the shorter code's departments and roles leak into the results. Afterwards, only rows granted through the user's exact codes should come back. A second case should give the user several roles and confirm that rows granted to any one of them still appear. A third case, for the query variants with the ISNULL alternatives, should check that rows with a blank DepCode or RoleCode remain visible.